When dimension text sits outside the arrows, the dimension lines next to each arrow are meant to collapse to zero length if their far end lands in the band behind the arrow (arrow length plus text height), so no line runs back through the arrowhead. The four such checks in the dimension layout code compare `getDomain` against `DomainFinder.DOMAIN_INSIDE`, which is not the name for "point lies within a line's band." These checks need to use that domain result so they keep building and the lines still collapse as intended.

In both layout branches, one where text is placed past the end arrow and one where each line gets its own text-sized gap, the code builds a `LineUV` called `line2`. It runs from a point `arrowHeadLength + GappedTextBox.Height` beyond the arrow back to the dimension line's start point. It then asks `domainFinder.getDomain(line2, endPoint)` whether the computed end point falls in that band. If so, it sets the end point equal to the start point, so the segment vanishes. All four tests compare against `DomainFinder.DOMAIN_INSIDE`.

The band test asks whether a point projects between a segment's ends, so the comparison should use the domain value that means exactly that. That value is probably `DOMAIN_WITHIN` in `DomainFinder` now, and these call sites have fallen behind. I change only the constant in the four comparisons. I keep `line2`, the radial offsets and the collapse to the start point as they are. I could wrap the check in a helper shared by both branches, but that is a refactor beyond what is needed, and the start-arrow and end-arrow checks build `line2` with different signs on the offset. I still need to look through the project for other callers that compare `getDomain` results against the old name, and to confirm that the two names were not meant to carry different meanings.

A test should cover a case where the line break lands inside the band behind an arrow. It should check that the matching dimension line's start and end points are equal. It should also check that a break outside the band leaves the line at full length. Both the start-arrow and end-arrow sides should be covered, so that a wrong sign in either offset would show up.